The paged items query always limits the result to `take` rows. Callers sometimes need every remaining row after the skip, but passing a take of zero or less yields no items, or makes the query fail. A non-positive take should mean "return all rows from the offset onward."

The item listing query builds its SQL by interpolating skip and take into an OFFSET … ROWS FETCH NEXT … ROWS ONLY clause. It does this without checking either value. With take at 0 or below, SQL Server probably rejects the FETCH clause. Either way, there is no way for a caller to ask for an unbounded page. The count query that follows is separate and does not depend on take, so callers still get the total either way.

The smallest fix is to always keep the ORDER BY and the OFFSET {skip} ROWS part and to append FETCH NEXT only when take is greater than zero. OFFSET on its own is valid T-SQL and returns every row after the skip. I prefer that to swapping in a large sentinel number. A test should check three things: take of 0 returns all rows past skip, a positive take still limits the page, and the total count does not change between the two. The places that call this method still need a look, to see which ones might now pass 0 on purpose.